If a video player is disposed while it is still allocating its GPU frames during open, those frames can be left unreleased and the open carries on for a disposed player. Disposing at any point during opening should always free whatever was allocated and stop the open.

After allocating the frames and the BGRA `_pixels` buffer, the open path checks `_disposed`. It calls `ReleaseGpu()` and returns only if it can also take `_busy` through `Interlocked.CompareExchange`. The comment assumes a frame copy might hold `_busy` and free the frames in its own finally. That cannot happen here, because playback starts only once the player is opened, so no frame copy runs yet. The guard is therefore doing nothing useful. If `_busy` is already nonzero at this point, probably because Dispose's own release path takes it, the whole condition is false. Nothing gets released, there is no return, and opening continues on a disposed player. I still need to confirm how Dispose handles `_busy`.

The fix is to rely on `_disposed` alone: release and return whenever it is set. I prefer that over keeping the CAS and adding a fallback branch, because the race it protects against does not exist at this stage. A test should dispose the player mid-allocation, then assert that the GPU resources are freed and that no Opened or Failed event follows.